The HTML edit selects come out as `<select currency>` and similar: the field name appears as a bare attribute, so a submitted form does not carry the value under the field's name. Separately, picking the newest scheme compares versions as decimals, so "1-10" loses to "1-2". Selects should be named by field, and versions should be compared part by part.

Three select builders write the select tag by concatenating the name straight after "<select ". These are the scheme-code builder, the enum builder, and `ToHTMLSelect` on the scheme list. The browser reads that as an attribute with no value, so nothing gets posted under the field name. The fix is to emit `name='...'` in each of them. I'll test this through `htmlEditString` on an enum field (`businessDayConvention`) and on a scheme-coded field (`currency`), and by calling `FpMLDocument.schemeList.ToHTMLSelect("scheme")` directly.

`GetSchemeNewest` turns hyphens into dots and runs the result through `Convert.ToSingle`. That makes "1-10" become 1.1, which is less than 1.2. `System.Version` compares each component as an integer, so switching to it is the natural fix rather than hand-splitting strings. The edge case is that `Version` needs two to four numeric parts, so a single-part or non-numeric version throws. The old code already threw on non-numeric input, and I'll note the new limit in the comment. The test loads lib-scheme-set.xml and expects businessCenterScheme's newest version to be "1-10". That data file probably needs both 1-2 and 1-10 entries, so I should check it.